The parameter names of the method that opens a model in the document content host do not match what the method actually does with them. Callers like the requirements diagram history dialog pass named flags whose names suggest other behaviour. Call sites should say plainly what each flag controls.

When the history dialog opens a selected revision, it calls PaneService.OpenInDocumentContentHost with the named arguments forceOpen: true, positionSet: false and openAsAdditionalView: false, followed by the diagram's LocalRevisionDateTime passed positionally. As I understand what the method does, the first flag decides whether the diagram is activated once it opens, the second whether it is saved in the layout, and the third whether the tab header is refreshed when the view is reactivated. The current names hide this, so anyone reading the call would guess wrong.

I am renaming the parameters in the PaneService signature rather than adding comments at each call site, because the names are what readers see. Every caller that uses named arguments has to switch to the new names, and the compiler will flag any I miss. The values stay true, false, false, and the revision date keeps its trailing position, so behaviour should not change. The comment above this call still speaks of forceOpen, so it probably needs a look. A test should check that opening a revision from the history dialog still activates that diagram and still records it as LastOpenedDiagram.